Many document classes repeat the same two-line block in their update method: query the child entry rows stored under the parent's key, then delete each one whose ID is no longer in the in-memory list. The copies already differ in key column and key value. We want this "delete rows of removed entries" step defined once and used by every document, with behaviour unchanged, so a future fix only has to be made in one place.

Right now the update method of this sale-return document queries every GoodsSaleReturnEntry whose ParentID equals ID. It deletes each one that has no match by ID in GoodsList, then re-parents and saves the remaining entries. The same loop shows up in the profit-and-loss, stocktake, stock-return, inner, redeploy, payment and preference-project documents. Only the entry type, the key column ("ParentID", "OwnStockID", "_ownpaymentOrderId", and so on), the key value (ID, GUID, WorkId) and the list differ. I'll add one generic helper on Util that takes the data context, column name, key value and current list, and call it in each place. A base-class method is the other option, but these classes don't obviously share a parent that owns the list.

The helper has to compare by ID exactly as the loops do now. That keeps entries that are new and not yet saved, which probably carry a default ID. It also has to accept a string or GUID key as well as an int. It needs a shared constraint covering ID and Delete, which I still need to check. A test should show that after an update, a dropped entry's row is gone and kept entries remain.